The intraday chart (Chart > Intraday) is meant to start each stock's line at 09:00 from the previous close, but that opening point does not reliably appear. A stock that has not traded yet today gets no usable line, even though its previous close is known, so the screen shows nothing for it. I want the intraday line to begin at the previous close at 09:00 for every stock. A stock with no trades today should show a flat line at its previous close. The existing intraday test should also accept that opening point as a valid price rather than expecting only trade prices.

The intraday chart form seeds ListMemChart at the opening time key with a TradeDoneByStockRespond built from the stock summary's previous price. Only the price is set on that entry; its stock code stays empty. Every other entry comes from a real trade and carries its code. So the seeded point probably gets dropped or misfiled wherever the chart matches points to the selected stock's series. For a traded stock this hardly shows, because trade points fill the line. For a stock with no trades the previous close is the only point, so the series stays empty. The small fix is to set the stock code on the seeded entry as well as the price. That keeps the existing seeding path instead of adding a separate branch for untraded stocks.

Once the opening point really lands in the series, the existing IntradayChartDrawsTheStocksPrices test breaks. It asserts that every plotted Y value equals some TLKM trade price in the server state. The 09:00 point carries the previous close, which need not match any trade. I will widen the check so a point may equal either Stocks["TLKM"].Prev or a trade price, and update the comment to say the line starts from the previous close at 09:00. The case where the previous close equals a trade price passes either way.

The reflection that reads the private Items list and each point's Y field is clumsy to repeat, so I will pull it into a small Prices(chart, series) helper that runs on the UI thread. The new test searches for BIRD, which I take to have no trades today in the test server's state; that assumption still needs a check against the fixture. The test waits until the form title mentions BIRD and the BIRD series has at least one point, so it does not read a stale series from an earlier stock. It then asserts that every point equals BIRD's Prev. That pins down both failures: a missing series makes the wait time out, and a point at any other price fails the assertion.

I will not assert an exact point count for BIRD, since how many minutes the form fills from the seed is the form's business. Checking that every point equals Prev is enough to show the line is flat at the previous close.